Our projected Lightbox, Slideshow and Photos control classes no longer line up with the base `DependencyObject.IsOverridableInterface`, which now takes the Guid by value rather than as `in`. The overrides and their calls in `GetInterface` need to match it, so these classes build again and keep their query-interface behaviour.

Each projected class overrides `IsOverridableInterface(in Guid iid)` and simply forwards to base. Its `ICustomQueryInterface.GetInterface` returns NotHandled for overridable interfaces and IInspectable, and asks the native object for everything else. Because the base member now takes the Guid by value, the `in` override probably has nothing to override. Fixing it means dropping the `in` modifier everywhere the pattern appears, in this file and in the other projected classes. If a generator template emits these classes, that probably needs the same change.

I also want to stop calling through a cast to `DependencyObject` in `GetInterface`. The method is virtual, so casting `this` to the base type does not change which override runs; a plain `IsOverridableInterface(iid)` is clearer. A protected member reached through a base-typed reference may also be rejected by the compiler, though that still needs a check. Passing the Guid by value rather than by `in` changes no behaviour here.

A test should confirm that these classes build against the new base signature. It should also check that `GetInterface` still returns NotHandled for IInspectable and for overridable IIDs, and still forwards other IIDs to the native object.